The purchase invoice form in the measurements area still builds its header bindings from the old `DocumentsSBO.FieldsName` constants. The rest of the screens are moving to the current Obberel document API, where the standard document field names now belong to `Obberel.DI.B1.Documents.Document`. This form should follow suit so it stays consistent and keeps building as the old names are retired.

Every header control must still bind to the same document field as today. That covers business partner, contact, dates, project, payment terms, totals, series, model and the rest. Nothing visible on the form should change.

Today the form's binding setup clears `_binds` and maps each header control to a field-name constant. For the standard fields, those constants are read from `DocumentsSBO.FieldsName`:
- `txtCardCode` to `CardCode`, `cboContact` to `CntctCode`, `txtDocDate` to `DocDate`
- the project, payment group, payment method, installments, comments, total, sequence code, serial, series string and model fields, all in the same way

One binding is different. The NFe key text box, `txtKeyNFe`, is bound through `DocumentsSBO.UserFieldAcessoName`, a user-field name rather than a standard field.

The need comes from a broader API shift. The companion changes in other measurement forms show renamed enum members and adjusted helper signatures. For example, the layout definition types become `PurchaseInvoiceForm` and `PurchaseInvoiceFormViewItem`, `TypeFreightEnum.FOBCIR` becomes `FOB`, and `CreateChooseDimensions` takes an extra argument. In the same spirit, the standard document field names now belong to the `Document` class in `Obberel.DI.B1.Documents`. I'll point the standard bindings there. I am leaving the user-field binding on `DocumentsSBO`, because that is a project-specific name and nothing indicates it has moved. I still need to confirm that `DocumentsSBO.UserFieldAcessoName` stays available.

I'll import `Document` through a using alias rather than a plain namespace import. The file already aliases several WinForms types to avoid ambiguity. A bare `Document` is a common enough name that it could clash with another imported namespace, probably a UI or DevExpress type. The alias pins it to the intended class without pulling the whole namespace in.

The alternative would be to fully qualify every reference. That is noisy across nineteen bindings, so the alias fits the file's existing style better. I'm not renaming the controls or changing the binding mechanism, only the source of the key strings.

The main risk is a silent mismatch. If any constant on `Document.FieldsName` carries a different string value than its `DocumentsSBO` counterpart, the binding would compile but attach to nothing. That control would then appear empty or fail to save. Names to compare carefully:
- the oddly spelled `PeyMethod` and `Installmnt`
- `SeriesStr`, `SeqCode` and `Model`, which are localization-specific

I should also check whether other parts of this form still reference `DocumentsSBO.FieldsName`, for example in grid formatting or validation. Those would need the same treatment for consistency.

A test should load an existing purchase invoice, then check two things:
- every bound control shows the value of its document field, including the business partner, dates, status, project, payment method, installments, total, series and model
- the NFe key still round-trips through its user field

It should also save a new document and confirm the header values persist as before, with status defaulting to Prepared as the form already arranges.